StreamLogger.setLogStream closes whatever stream it replaces. When the logger has fallen back to System.out, whether bare or wrapped by FileLogger.setLogFile(null), replacing it closes the console, and later console output is silently lost. The System.out fallback should stay open across replacements.

Right now setLogStream closes logPrintStream whenever it is non-null, because closing a PrintStream also closes what it wraps. That is intended for a caller's own stream. It goes wrong when the current stream is the System.out fallback. It also goes wrong when setLogFile(null) has handed System.out to setLogStream, which wraps it in a new autoflush PrintStream. Closing that wrapper closes System.out underneath it. Comparing logPrintStream against System.out only catches the bare case. So I will keep a static logOutputTarget holding the OutputStream that was passed in. Close is skipped when either the print stream or that target is System.out. The target is updated on every call.

The test constructor comment no longer needs to warn about System.out. The test should pin down both paths. First, replace the fallback left by a StreamLogger with no stream set. Then call FileLogger.setLogFile(null) and replace again. After that, println on System.out must still reach the captured Out.